Recording breaks once a take holds more than 1000 events: the pulls after that point throw errors instead of carrying on. Playback also loses the last events when several were recorded in the same final frame. A take should stop storing at 1000 events while the bells keep working, and playback should send every stored event.

The recording method returns early only when `isInRecording` is false. Otherwise it writes `rec[index, 0]` and `rec[index, 1]` with no bound check, so once `index` reaches the array's capacity the write probably goes out of range. I will return early when `index >= maxIndex`. This keeps what was already stored and lets recording, and the live pulls, continue. I prefer that to growing the array or stopping the recording, because it keeps the fixed table and the current recording flow. On playback, the update loop sends events through `playEvent` and advances `indexPlay`. It raises `endPlayEvent` as soon as `deltaTime >= endTime`. Events whose time equals the last event's time can therefore still be unsent when playback ends. Ending only when `indexPlay >= LastRecIndex` as well closes that gap. I still need to check that `LastRecIndex` is set correctly when a take is cut off at the cap.

The tests should pin down both cases. The first records two button presses in the final frame and expects bell04 to animate on playback. The second does 501 down/up pulls, which is over 1000 events, and expects no error and exactly 501 `HandAnimation_back` lines.